Several batch buttons misbehave when the folder box doesn't name a real folder. The picture-tidy button goes ahead with a typed path that doesn't exist. The image-resize button and the password-change button start working through txtwordfld even when it is empty or points nowhere. Each of these should quietly do nothing in that case, so a user who types a wrong path gets no error and no stray log output.

In btnpicfld_Click the only guard after the folder dialog checks txtpicfld.Text.Trim() for being empty. A typed path that is not empty but names no folder gets past it into the build. The resize handler returns early only when the height is zero. btnchgpass_Click has no guard at all. Both build a DirectoryInfo from txtwordfld.Text and call GetFiles on it. With an empty or missing path that call probably throws instead of doing nothing.

The fix I want is an early return on !Directory.Exists, at the same point as each handler's existing guard. In the picture handler I add it to the empty check, because an empty string also fails Directory.Exists. Keeping the Trim test makes the intent easier to read. I also update the doc comment on btnpicfld_Click so it says a path that names no folder also returns at once. I could catch the exception around GetFiles, but that would hide other failures and might still write to the log. Checking first is simpler.

The tests should press btnchgimgsize and btnchgpass with no folder set and assert that the log stays empty. They should also type a missing subfolder into txtpicfld, press the button, then run the real folder. That proves the bad path left the folder untouched and the next real run still works.